When the offline reward is collected, the player's money is credited with a truncated whole-number amount, not the full reward. The wallet keeps money as a double, so the credit should match the computed reward exactly. It should also behave sensibly for very large amounts.

When the offline panel closes, the collect path adds `(int)(value * reward)` to `Singleton<Wallet>.Instance.Money`. `Wallet.Awake` parses money as a double, so the cast only loses information. It drops the fractional part. For a product beyond the int range it also gives a wrong value, probably a huge negative credit, because this is an unchecked C# conversion. Money in this kind of game probably grows large, so the second case matters as much as the first. The fix is to add the product directly. I should still check the types of `value` and `reward`, since a float product would lose some precision when it widens to double. Keeping the cast and clamping it would only hide the mismatch.

In the same file, `base.gameObject.name` passed to `SetStatic` becomes plain `gameObject.name`. This is a cosmetic change with no change in behaviour, and it matches the similar `base.` and redundant-cast cleanups elsewhere. A test should give a reward whose product has a fractional part, and one whose product exceeds int.MaxValue. It should confirm that Money grows by exactly the product each time.